Measuring caption or tab text in the docking UI creates a StringFormat object that is never released, so every layout pass leaks a GDI+ resource. Long sessions with many repaints or resizes can pile up these handles. Each format object should be released once the measurement is done.

In two places in this dock internals code, a StringFormat named sf is created and, when the text is drawn vertically, gets StringFormatFlags.DirectionVertical. Then graph.MeasureString(text, textFont, 0, sf) is called, and the size is taken from the result with one pixel added to width and height. After that sf is never disposed. StringFormat wraps a native GDI+ object, so it stays alive until the finalizer runs. On a control that is measured on every layout, that adds up.

The fix is to call sf.Dispose() right after MeasureString, in both methods. sizeF is a value type, so nothing reads sf after that. A using block would hold up better if MeasureString throws. Still, a plain Dispose keeps the edit small and matches the current structure. I should check that sf is not a shared instance such as StringFormat.GenericDefault. If it is, disposing it here would break other callers. A test should measure text again and again, both horizontal and vertical, and check that the sizes stay the same.